The Bézier surface renderer still calls the old factory, buffer-writer and grid-size members. The rest of the engine now uses the renamed transform factory, buffer locking and grid dimension members, so this renderer no longer builds against them. It should be brought in line so the project compiles and the renderer behaves as before.

Right now BezierSurfaceRenderer gets its transform from Factory.CreateTransform(). It wraps the mesh writes with Begin(node.ElementId) and End() on the tile's IBufferWriter. It reads the grid dimensions from GridSize.Columns and GridSize.Rows. Across the codebase, CreateTransform is becoming GetTransform and the writer's Begin/End pair is becoming Lock/Unlock. The bone-weight controller, the pattern effect and the particle emitter are all moving the same way, so this file has to follow or it won't build. GridSize probably exposes X and Y now, and I should confirm that X means columns and Y means rows, because pcount1 and pcount2 set the loop bounds. If they were swapped, the surface would tessellate wrongly with no compile error.

I'm keeping the loop logic, the Commit() right after getting the transform, and the behavior that draws even when the tile has no mesh. I'm not adding a wrapper around the old names, because the other call sites are all switching directly. Lock must stay paired with Unlock inside the null check. A test should render a non-square grid and check the vertex count and order.